The purchase-order form misbehaves in several ways. If the user edits the owner name after picking someone, the old person's id is still saved. Budget checks throw an error when an activity has no spending yet. The per-user restriction check looks at the wrong level. When an order is edited, its old amount is credited back even if it was filed under a different expenditure group. If anything fails after a save has gone through, the user is told the save failed. The form should enforce budgets correctly and report what actually happened.

The owner field and `own_id` can disagree. `txt_own_po_name_TextChanged` only opens the lookup panel. It never clears `own_id`, so an id picked earlier stays attached to whatever name the user types afterwards. I want every text change to reset `own_id` to empty. That creates an ordering problem, because the grid pick and the load-from-`dt_po_dept` path both set `own_id` before they assign `txt_own_po_name.Text`. The new reset would immediately wipe the id they just set. In both places I'll set the text first and the id after it, so only a real lookup or a loaded record fills the id.

The budget calculations run `SELECT sum(...)` through `ExcuteByScalar` and guard with `money != null`. When no rows match, SQL probably returns DBNull rather than null, so `Convert.ToDouble` throws on a fresh activity or expenditure code. I'll also require `money.ToString() != ""` at every such site, on both the `tb_account_expenditure` sums feeding `aa1` and the `project_detail_expenditure` sums feeding `aa`. An empty sum then leaves the accumulator at its existing value instead of crashing. A DBNull-to-zero helper would be tidier, but the same guard at each site keeps the edit local.

`ExpenByProjectIDANDCITIZENID` is called with `ProjectID` in three places. The neighbouring queries filter on `project_activities_id = Project_actID`, so the rights lookup is probably keyed by activity. Passing the project id likely never matches, or matches the wrong rows. I'll pass `Project_actID` in all three so the rights lookup and the amounts it checks refer to the same activity.

In the create path, `tr.Commit()` runs and then the code updates labels and other UI state inside the same try. If any of that throws, the catch calls `tr.Rollback()` on a finished transaction. That probably throws again, and the user sees "cannot save" for data that was saved. I'll set a local `committed` flag right after `Commit`. The catch will roll back and show the failure text only when the flag is false; otherwise it shows just the exception message. The edit path's catch has the same risk. There I'll guard with `tr.Connection != null`, relying on a completed transaction dropping its connection. This still needs a look, because the edit path keeps showing the failure wording after a commit.

When editing, the remaining-budget check adds the order's existing amount `moneypo` back to `aa1`, assuming that amount was counted in the group now selected. That only holds if `expenditureId`, probably the order's original code, sits in the same group. So the 4xx-except-491 branch will also require `expenditureId` to start with "4" and not equal "491". The 5xx-except-590 branch gets the matching condition with "5" and "590". When the groups differ, control falls to the later branches, which I still need to read to confirm they compute the right total without the credit. The special codes 491 and 590 are left alone.

Tests should cover several cases. Picking an owner and then editing the name must leave `own_id` empty. Loading an existing order must keep its `own_po`. An activity with no expenditure rows must give zero totals instead of an exception. The restriction check must find rows by activity id. Editing an order from group 4 into group 5 must not receive the old amount as credit. An exception thrown after `Commit` must not trigger a rollback error or the "cannot save" message.